Under Mono, the generated add/edit dialogs (for example the window for adding a voivodeship) break after a validation error. When OK is pressed with required fields left empty, the message appears and error icons show up next to the fields. The fields then shift away from their labels, so the form no longer reads as label–field pairs. Each field should stay beside its label after validation, with room for the error icon. The window should still size itself to fit its fields and buttons, and correcting the data and pressing OK should save the record.

Right now the generic dialog lays out its fields in a two-column TableLayoutPanel. The first column is AutoSize and holds the labels. The second is a fixed 320 and holds the controls. Labels are anchored left and controls stretch left–right. The Load handler then works around Mono's failure to size an AutoSize window from top-docked panels. It asks the table and the bottom button panel for their preferred sizes and sets ClientSize from them.

The trouble comes from Mono's ErrorProvider. It does not paint its icon in an overlay. It adds the icon as a real control into the parent of the control that has the error, and here that parent is the TableLayoutPanel. The table treats each new icon as one more child and gives it a cell. That shifts the later label/control pairs out of their rows and columns, so fields end up next to the wrong labels or wrapped onto other lines. Nothing in the table's configuration tells it to ignore these icons, so tweaking the column styles won't fix it.

My plan is to put the fields on a plain Panel and position them myself. I keep a list of label/control pairs, and each time a field is added I run a layout pass. That pass finds the widest label's PreferredSize and places every label at x 8. Each control goes one gap past the widest label, and each row is centred vertically on the taller of its two parts. Controls get width 320, except check boxes, which keep their own width. The panel's size is set explicitly, with 24 extra pixels on the right so an error icon has somewhere to sit. A plain Panel does no layout of its own, so an injected icon just sits where ErrorProvider puts it and moves nothing. I could have handled this with a FlowLayoutPanel or by listening for ControlAdded on the table, but both still hand layout to the container and fight with the injected icon.

Because the panel now has a fixed size, the Load handler should use pola.Width and pola.Height directly and stop asking for a preferred size. The bottom panel still reports its preferred size. I'm also giving the fields panel TabIndex 0 and the bottom panel TabIndex 1, so tab order keeps going from the fields to the buttons now that the container type has changed.

There are a few edge cases. Labels can have different heights from their controls. Check boxes shouldn't be stretched to 320. The layout has to be redone on every addition, because a longer label added later moves every control over. Also, the separate Mono fix in the form extender, which restores the title-bar height when ControlBox is false, deals with a different overlap problem and doesn't affect this one.

A test should open the voivodeship add dialog and press OK with empty fields. It should then check that the name field still sits to the right of the "Nazwa:" label and on roughly the same row, and that the "Pole Symbol jest wymagane!" message appeared. After that it fills in valid values, presses OK again, and checks that the record was saved.